Saving the drawing to a metafile leaks GDI resources whenever the export fails, for example when the file cannot be written or drawing throws. The temporary panel, its graphics object and the metafile are never freed in that case. Repeated failed exports in a long session can exhaust GDI handles. Every path out of the export should release them.

The export method creates a temporary Panel and takes a Graphics from it. It gets an HDC and builds a Metafile on that HDC for the filename, then releases the HDC and swaps tempGraphic for a Graphics drawn into the metafile. After that it calls Draw. Apart from the first Graphics, which is disposed before the swap, the Dispose calls sit at the end, one after another. If the Metafile constructor throws (a bad path or a locked file) or Draw throws, nothing after that point runs. The Panel, the Graphics and possibly the Metafile are left for the finalizer, and that can be a long wait for native handles.

I am putting the body in try/finally. mf starts as null and is disposed only if it was created. tempGraphic always points at whichever Graphics is current, so one Dispose in finally covers either one. Disposing the panel-derived Graphics frees the DC it holds, even if ReleaseHdc was skipped. One edge case: if the Graphics is disposed before it is reassigned and FromImage then throws, finally disposes it a second time. That second call should be harmless. A test should point the export at an unwritable path, repeat it many times, and check that the process's GDI handle count does not grow.